The shared static handles are misspelled: ControlHand.GloabalCh, ManBottle.GloabalMb and StartGame.GloabAd. Anyone reading or searching the code trips over them. They should be spelled GlobalCh, GlobalMb and GlobalAd everywhere they are declared or used, including the test helpers, with no change in behaviour.

In this helper, the turn routine waits on ControlHand.GloabalCh twice. When the button is not cap3, it first waits until the hand's x position is within 0.1 of zero, then taps. After one frame it waits until |Direction.x| exceeds 0.5 or the game is over. These are plain field reads, so renaming the static field on ControlHand to GlobalCh breaks this file until it uses the new name. The same goes for every other reader: the tests, TimeCon, ButtonMy and ManBottle.

I am doing a straight rename rather than adding correctly spelled aliases next to the old fields, because two names for one instance would invite drift. I also need to check that nothing looks these fields up by string or from a scene. Behaviour must stay identical, so the existing PlayTests should pass unchanged apart from the renamed references. Passing them is the check.